The module-level state and exit routines in Module1 have meaningless names. The lock handle is ctz, its reference count is cua, the 2π constant is ajp, and the exit routines are dzk, ely, enq, eps, dax, plus lock helpers exz, eya and eyb. Two initializer steps are also misnamed: RunFirstModuleExit and RunSecondModuleExit only call GetStringMgr and do not run any exit. Reading the start-up and teardown sequence, or the lock code, means tracing each name back to its body. I want every one of these to say what it holds or does, with behaviour left exactly as it is.

Right now the start-up sequence reads as RegisterExitHandler, RunInitializer, RegisterFirstModuleExit, RunFirstModuleExit, and so on. RunFirstModuleExit and RunSecondModuleExit don't exit anything; each one just calls GetStringMgr. The exit routines they pair with have unclear names. ely releases the image statics, enq releases GDI+, eps deletes g_pPen, dax destructs the string manager, and dzk does nothing. The lock code has the same problem. ctz holds a GCHandle as a pointer, cua counts references, exz allocates the handle, eya returns its target or null, and eyb frees it and clears ctz. ajp is 2π as set by InitTwoPi, and the arc helper uses it to wrap negative angles. The comments already describe all of this, so the fix is to move that meaning into the names themselves.

I'll rename them to match what they do. The fields become lockHandle, lockRefCount and twoPi. The routines become ExitNoOp, ExitImageStatics, ExitGDIPlus, ExitModulePen and ExitStringMgr, and the lock helpers become StoreLockObject, GetLockObject and FreeLockHandle. The two misnamed steps become RunFirstInitializer and RunSecondInitializer. I'll also reword the lock comment to use the new field name. I prefer renaming over just adding comments, because the call sites are spread across the partial class: the atexit registrations, GetLockHandle, SetLockObject, HasLockObject, AddLockRef/ReleaseLockRef, EnterLock and ExitLock. Those places don't carry the comments, so only a name helps a reader there.

Every reference in the other Module1 partials has to change in the same step, or the build breaks. While touching the registrations, I'll drop the explicit (delegate*<void>) casts and pass the method address directly. RegisterExitHandler already calls _atexit_m(&dzk) without a cast, so the conversion is evidently accepted. The order of registrations and initializer calls stays the same. So does the lock logic, including FreeLockHandle freeing unconditionally when the count reaches zero. This is a pure rename, and I'm not changing that behaviour here.

Tests that name these members need updating. StartTests reads Module1.ajp, so that becomes twoPi. The test should still check that after kInitAppMsg the value equals 2π to 12 places, that five exit routines are registered, that GetStringMgr returns the same non-null instance each time, and that imageStatics is 2. Keeping those checks shows the initialization order and the registrations survived the renaming.